In the protocol handlers, two unrelated handlers each use a local variable named `info` for different things. In the carrier sail-painting acknowledgement it holds the sail painting data, and in the personal chat handler it holds a wrapped chat message. The generic name makes these handlers harder to read and search. Inside the sail handler, where the value is passed by reference to several places, it is easy to confuse with other "info" objects nearby. Rename these locals to names that say what they hold. Runtime behavior must stay the same.

In the sail-painting acknowledgement handler, `ack.SailColorInfo` is read into a local `info` of type `CARRIER_SAIL_PAINTING_INFO`. That local is then used in several places. It is null- and `CPattern >= 0`-checked before `carrier.SetCarrierSailPaintingInfo(ref info)`. It is also passed by `ref` to `SetPattern` on the `CarrierDyeController` found on the territory carrier controller's `_carrierGameObject`, and again to `SetPattern` on the dye controller of the current field object. Further down, the personal chat handler builds a `CHAT_INFO` from `ack.ChatInfo` and also calls it `info`. That value goes to `ChatRoomManager.AddPersonalChat` and to `ChatManager.AckNewChat`. Both names say nothing about their content, so a reader has to check the type each time.

I'll rename the sail local to `sailPaintingInfo`, after its type, and the chat local to `chatInfo`. Both are method-local, so nothing outside the file depends on the names. I won't touch the `ack.SailColorInfo` and `ack.ChatInfo` fields, `CHAT_INFO_BASE chat`, or the `carrieController` typo in this pass. Changing them would reach beyond these two locals and mix concerns.

Because the sail local is passed with `ref`, every use must be renamed in the same step. Otherwise the code won't compile, and a leftover `info` could quietly bind to some other variable if one existed in scope. It's also worth checking that `sailPaintingInfo` and `chatInfo` don't shadow anything already declared in the enclosing scopes or the class. This is a pure rename, so behavior should not change: the same object still flows through the same calls. The existing tests, or a smoke test of the sail repaint and personal chat paths, should pass unchanged. If those tests exist, they should confirm that the stored paint info is still replaced only when `CPattern` is non-negative, and that the chat entry still reaches both managers.